The schema readers in DaoLiteMappingTool.Schemas use local variable names that are inconsistent or misleading. In the SQL Server table reader, a local is named TableInfo, which is exactly the name of its own type. Elsewhere there are names like proList, lenght, prec and SqlType, and lists of views or sequences called tables. This makes the code harder to read and review. Locals should follow camelCase and say what they hold, with no change in behaviour.

In GetTableInfo, the local holding the result is declared as `DBConfigs.TableInfo TableInfo`. The identifier and its type read the same, and it uses PascalCase, unlike the other locals such as `dt`, `row` and `field`. The compiler accepts this, but a line like `TableInfo.PrimaryKeys[...]` reads as if it were a static member access on the type. That is the confusion I want to remove. I'll rename it to `tableInfo` everywhere in the method: the PrimaryKeys and Fields assignments, the IsExistFK check, the ForeignKeys.Add call and the return. Nothing else changes. The primary-key test `Convert.ToInt32(row["is_primary"]) == 1` and the empty-fkTable guard stay exactly as written. The parameter `TableName` is part of the method signature, so I'm leaving it alone.

The MySQL reader has the identical pattern, so it gets the same rename for consistency. While I'm here, I'm also fixing the other poor local names in sibling readers: `testIndex` becomes `bracketIndex`, the `lenght` typo becomes `length`, `prec` (which actually holds a character length) becomes `length`, and `SqlType` becomes `sqlType`. Generic list names become `tables`, `views` or `sequences` to match what each method returns. These are all method-local renames, so no callers are affected. A successful build plus the existing schema-reading behaviour is the check. The mapped types, key classification and foreign-key lists should come out identical for the same database.